The negligible-balance checks in the back-office arrears calculations, for loan arrears and for standing-order arrears, wrap `NegligibleBalance` in an explicit decimal cast before comparing. The cast looks unneeded and hints at a type mismatch. The comparisons should read plainly, and behaviour must stay exactly the same.

There are two places that reset `DefaultTimeline` to 0 when the defaulted amount is at or below the mode's negligible balance. One is in the loan arrears position and one is in the standing-order arrears position, where it runs only for lending-product beneficiaries and a non-null `riskClassificationModeDTO`. Both compare a decimal `DefaultedAmount` against `(decimal)riskClassificationModeDTO.NegligibleBalance`. The property is probably already decimal, or an integer type that converts to decimal implicitly. If so, the cast does nothing and only suggests a conversion that isn't happening. I'll check the DTO declaration to confirm. If it were a double, dropping the cast would not compile.

I'm only dropping the cast. The `<=` comparison stays, so a defaulted amount exactly equal to the negligible balance still resets the timeline. The amount itself is not touched, and the null guard around the standing-order case stays in place. A test should pin the boundary: an amount equal to `NegligibleBalance` gives a timeline of 0, and an amount just above it keeps the computed timeline. It should cover both the loan path and the standing-order path.